During customization, when the user selects a different tool item, the view model's record of which tool container type is selected does not update. It stays stale until something else triggers a refresh. The selected container type should follow the tool item selection, so the editor and previewer reflect what the user actually picked.

The view model subscribes to TorsaVoToolItemManager's ToolItemsChangedEvent, ToolItemTextChangedEvent and ToolItemIconChangedEvent, and it unsubscribes them in its dispose path. It never listens to SelectedItemChangedEvent, though. So UpdateSelectedToolContainerTypeID only runs from other paths, and a change of selection in the manager leaves the stored container type ID behind. The direct fix is to subscribe to SelectedItemChangedEvent alongside the existing handlers and call UpdateSelectedToolContainerTypeID from a small handler. I also need to unsubscribe next to the other three so the disposed view model is not kept alive or called back.

Recomputing on selection changes has a side effect in the container editor panel. When a tool item itself becomes the SelectedContainer, the panel would reset the previewer to that item. The panel should return early when the container is a TallaTor.FlexBaseToolItem, so the surrounding container stays in the previewer. A test should change the manager's selected item and check the container type ID. It should also check that after dispose, a selection change no longer reaches the view model.